Under Mono, calls from a window's thread to the sales order web service work at first and then start ending in time-outs once the HTTP connection gets reused. This applies to fetching the list, saving, the create/delete permission checks and closing the client. These calls should complete reliably from UI code so the desktop application stays usable on Mono.

Today each client method, such as GetSalesOrderList, SaveSalesOrder, CanCreateNewSalesOrder and CanDeleteSalesOrder, forwards straight to Channel, and the close helper calls Close() directly. When these run on a window thread, SynchronizationContext.Current is the UI context. Mono's HTTP channel probably posts the continuation of the request back to the caller's captured context. The UI thread is blocked waiting for the synchronous reply, so that posted work never runs. On a reused connection the call then hangs until it times out. The fix I want is to clear the context only for the duration of each call, so the channel resumes on a pool thread.

I'll write one private static generic helper. It saves SynchronizationContext.Current, sets it to null, invokes the delegate, and restores the saved value in a finally block, so an exception or a fault still leaves the UI context intact. Void calls fit it by returning a dummy true, which avoids a second overload. Close() needs the same wrapping because closing can also do HTTP work. The existing CommunicationException handling, which falls back to abort, stays around it unchanged. Moving calls onto a background task would also work, but it changes threading for callers and is heavier.

A test should install a custom SynchronizationContext and make two consecutive calls over the same connection. Both should return without a time-out, and Current should equal the installed context afterwards, including when the call throws.